The boot tests hard-code music track names like "JetSpin_Hustle_Title_Theme". They break whenever the game's music files carry a different name prefix. They should check that the title screen and level select play the right track, whatever the track files are named.

Today the title-screen and level-select assertions compare the "music:" line of the screen dump against literal names such as JetSpin_Hustle_Title_Theme and JetSpin_Hustle_Menu_Theme. The same pattern appears in the cutscene and service tests. Other product-specific literals are being dropped from the level and menu tests as well, including leaderboard IDs, achievement IDs and the "JetSpinHustleBest.png" name. So these tests should only pin down which kind of track plays, not the full file name.

I'll add a Music(ending) helper to GameTest. It looks in Resources.Folder under Sounds/Music for a file matching "*" + ending + ".*" and returns the first match's name without its extension. The boot tests then assert "music: " + Music("Title_Theme") and Music("Menu_Theme"). The endings need to be distinctive enough that each matches a single track. If nothing matches, indexing [0] throws, which is a loud enough failure. The tests should still confirm the exact resolved name appears on the screen.